Comments across the presentation code carry release numbers and planning references, such as "(1.3.3)", "(1.4.0)", "DOC-02", "NOTES 2.13-15", "B-64", "semantics.md §17" and "W4". They point at notes and tickets a reader of the source cannot follow, and they go stale as versions move on. The keyboard map's comments are among the worst affected. I want these comments to say only what the code does and why, with no version or document tags, while keeping their meaning. This is a comment-only cleanup, and no behaviour may change.

The keyboard table class, ScreenKeys, is full of comments that name the release in which a key arrived. Confirm says "(1.3.3)" and Powers says "(1.3.5)". The Alt+F1 alternate says "(1.1.5)". The old-habits chords say "(1.3.13)". The saved-bill Document table and SubMenu say "(1.4.0)". Users and the sale bill's delete habit say "(1.4.1)". The negotiation aids say "(1.4.2)". The Ctrl+Z and Ctrl+T notes say "(1.2.0)" and "(1.2.6)". The helper In has a doc comment with "(1.2.1)". Each tag sits inside an otherwise useful sentence that explains what the key does or why it exists.

These numbers do nothing for a reader today. They don't explain the code, they can't be checked from the source, and they quietly imply the comment is current as of that release. The same pattern turns up in other presentation files. DocumentViewModel's summary has "DOC-02". StockAdjustViewModel's comments cite NOTES and PLAN sections such as 2.4, 2.12, 2.13/14 and 2.15. ReportMenuItem and ReportMenu cite "semantics.md §17", "B-64", "B1018" and "W4". So the cleanup needs to reach all of these files, not just the key map. There are probably more files elsewhere in the project that need the same sweep, and I'll search for parenthesised version numbers and ticket-style tags to find them.

My approach is to delete only the tag and keep every sentence. "The Confirm key (1.3.3): confirms a match" becomes "The Confirm key: confirms a match". Where a tag was joined to the text by a dash, I reword lightly so the sentence still reads. The delete-habit comment keeps its explanation of why both Delete and Ctrl+D are kept. The negotiation-aids note keeps "for the operator's eyes, never the printed bill". In one place the reference carries real content. "B-64: Operators have no working item report" becomes a plain statement that operators have no item report. The Owner restriction on "Item wise sales" remains the thing that enforces it.

I also considered moving the history into a changelog, or replacing each tag with a short "why" note. Both options risk inventing rationale I can't back up, and the text beside each tag already explains the key. Plain removal is the honest edit.

I need to be careful about what must not change. A few strings look like tags but are data or user-facing text. The key ids, labels and chords stay exactly as they are, for example "menu:outstandings", "Outstanding" and Alt('O'). The "W1 whole, P2 party wise" example in ReportMenuItem's Label doc describes real menu keys, not a reference, so it stays. The double space in "reveals the  action bar" is left alone, since this is a tag cleanup, not a reflow.

Since only comments change, the build output should be the same, and existing tests on key tables and report menus should pass untouched. A useful guard would be a lightweight source check that fails when a comment contains a bare version like "(1.x.y)" or a "NOTES"/"PLAN" section reference. That keeps new tags from creeping back in. Beyond that, a test asserting that ScreenKeys.SaleBill still binds Delete and Ctrl+D to delete-line confirms nothing moved while editing the nearby comments.